The bridge-recovery script's Start coroutine is buried in redundant casts, such as Component and UnityEngine.Object casts, (float) on an already-float value and (object) on the yielded value and message argument. This makes a tiny method hard to read. It should read like ordinary Unity C# and keep exactly the same behaviour.

Start in RecoveryBridgeController checks whether the object has an animation and stops if not. If there is one, it waits for the length of that animation's clip, then sends "instantiateBridge" with "Normal" to the transform's parent. Every step is wrapped in casts that add nothing. `this` is already a Component. The animation converts implicitly to bool through UnityEngine.Object's operator. The clip length is already a float. SendMessage and yield return accept the values without boxing casts. I'll strip the casts and leave the flow as it is.

I have to watch that the null check still goes through Unity's implicit bool conversion, so a destroyed animation still counts as missing. The same cleanup pattern is going across sibling scripts like BridgeFSM and ControllerDefaultAnimation, so I'll keep the style consistent with them. A test should confirm that an object without animation yields nothing and sends no message. It should also confirm that with an animation, the parent receives "instantiateBridge"/"Normal" after the clip length.